The TCP receive callback names its socket variable UdpSocket, even though it only ever handles the TCP peer connection. Anyone reading or debugging the receive path, or the close and reset logic, is pushed toward thinking UDP is involved. The handler should name its socket after the protocol it actually serves. Behaviour should stay exactly as it is.

In onTCPReceiveData the socket taken from asyn.AsyncState is cast to Socket and stored in a local called UdpSocket. Every later use refers to that local: EndReceive, the Close when zero bytes arrive (the peer closed its side), the re-arming BeginReceive, and the Close in the SocketException handler. The name looks like a leftover from the UDP code path. It is misleading because this callback only ever deals with the accepted TCP peer. I will rename the local to tcpSocket, which also matches the lower camel case used elsewhere for locals.

This is a pure rename. The ordering stays as it is: foreignSocket is cleared before the close, the "Listening..." progress report follows, and _Bytes is reset. So does the ObjectDisposedException handling. No test should see a difference. The checks I would rely on are that the build passes and that a normal transfer, a peer close and a forced socket error still return the listener to "Listening..." with zeroed counters. A related tidy-up elsewhere drops the explicit Int16 cast on the TTL assignment. That probably depends on _Ttl's declared type, which I should confirm.